GetLingua casts the result of FW_Lingue.GetAllCollection() to FW_Lingue_Collection before iterating. If that result is ever another type, the cast throws. Nothing in the method catches it, so loading the language list fails. The list should load from whatever the call returns.

GetLingua builds a ClsLingua_Collection by walking FW_Lingue.GetAllCollection() and passing each FW_Lingue item to GetLinguaByDB. Before the loop it casts the returned collection to FW_Lingue_Collection. The comment there already says the cast throws when the type differs, and the method has no try/catch. The foreach already types each element as FW_Lingue, so the concrete collection type adds nothing. I'll drop the explicit cast and let foreach work over the returned enumerable. This fits the cleanup of redundant casts elsewhere in this namespace, such as the (int) conversions on IdCategoria.Value and IdDocumento.Value. The per-element cast to FW_Lingue stays.

The return type of GetAllCollection still needs a look. The loop only compiles without the cast if that type is enumerable. If it is a non-generic collection, each element is still cast to FW_Lingue, so a foreign element would still throw. If GetAllCollection can return null, the foreach throws either way. A test should check that every row returned produces a matching ClsLingua, in the same order.